On the serial template form, pressing the add/update button "1" while the form is in add mode always writes default values such as the "yyyy-MM-dd" date format back into @DORBEFEN_OSTM. This happens even when the add fails. The reset should happen only after an add actually succeeds, so users keep what they entered when an add is rejected.

In OnItemPressedAfter I call SwitchPanel and then check only that ItemUID is "1" and that CurrentForm.Mode is fm_ADD_MODE. If both hold, I take the "@DORBEFEN_OSTM" DBDataSource and set U_DistDtFr to "yyyy-MM-dd", plus other defaults. The after-event probably fires whether the add went through or not. A failed add also leaves the form in add mode, so the check passes and the user's input is replaced with defaults. The fix is to also require itemEvent.ActionSuccess. I don't try to infer success from the form mode, because the mode is fm_ADD_MODE in both the success and failure cases. SwitchPanel stays unconditional.

The same condition appears in other handlers for this template, and they need the same guard and reworded comments. Tests should check that the defaults are written after a successful add and not after a failed one. They should also check that nothing is written outside add mode or for other items.